The storage and discovery data types now come from the SnapDrive.Nsf.Interfaces contracts. This file still gets them from the old SystemDataInfoServiceClient import and a broad SDServiceProxy import, so the names are ambiguous or unresolved. The file needs to build against the shared contract types, with no call sites rewritten.

Right now this file imports SystemDataInfoServiceClient and SDServiceProxy. Types such as StorageVolume, StorageSystemVolumeSnapMirrorStatus, SnapMirrorRelationshipStatus and the SDDiscoveryFileSystemListInfo request and response probably resolve through one of those proxy namespaces. Once the shared definitions live in SnapDrive.Nsf.Interfaces, a bare name either comes from the wrong place or clashes with the same name in SDServiceProxy. I'm dropping the SystemDataInfoServiceClient import and adding one using alias per type, pointed at SnapDrive.Nsf.Interfaces. I'd rather do that than qualify every reference in full, because the aliases take priority over names brought in by SDServiceProxy. The body can stay as it is.

Sibling files get the same treatment for SDStorageSnapshot, and the helper changes DiscoverSnapshots to return the Nsf type, so everything has to agree. I still need to check that nothing else in this file depends on SystemDataInfoServiceClient. Mostly the build is the test. Beyond that, a discovery or SnapMirror status call should still map its fields correctly through the new types.